The unit's bridging flag is read from the wrong column. It should come from column 75, the bridging-unit column. Today it comes from column 90, which holds nothing meaningful. Because of this, the bridging flag shown for units in the browser and viewer is wrong.

PopulateRecord sets m_bBridging with GetBool(const_nBridging), and const_nBridging is 90. The doc comment on that constant even admits the mismatch. It says index 90 is what gets read, while const_nBridgingUnit (0x4b = 75) is not read anywhere in the file. Column 75 is the real bridging column, so every unit currently reports whatever happens to sit in the placeholder column. I only need to point the GetBool call at const_nBridgingUnit. I am keeping const_nBridging rather than deleting it, so the column map stays complete, and rewriting its comment to call index 90 an unused placeholder.

Apart from a bridging test on UnitRecord, the other file changes in this batch are not part of this fix. They cover culture-invariant parsing, missing section tags and registry write access. For this fix, a test should build a record with field 0 set and only field 75 set to "True", load it through UnitRecord, and assert that bBridging is true. That pins the flag to column 75 rather than 90.